Screens in the app don't update when the data behind them changes. On the trace screens this shows up three ways. Picking a screening or booking date in the picker leaves the old date showing. Adding a trace doesn't make it appear in the list. Editing a trace doesn't refresh its row. In each case the user only sees the new value after leaving the screen and coming back, which makes it look as if their input was lost and invites duplicate entries. Picked dates should show at once, and new or edited traces should appear in the list as soon as they are saved.

Right now `SelectedScreeningDate` and `SelectedBookingDate` are write-only setters. They push `value.Date` into `Screening`, but the view binds to the formatted `ScreeningDate` and `BookingDate` strings, which are computed properties. Nothing tells the binding those strings changed, so the label stays stale. The fix is to raise property changed for `nameof(ScreeningDate)` and `nameof(BookingDate)` inside each setter. I'm not making them full notifying properties, because the bound values are the derived strings.

The trace list is a `List<Trace>` built once in `Prepare`. The save command runs `if (!EditMode) Parent.Traces.Add(trace)`, and a plain list raises no collection events, so a new trace never reaches the bound list view. In edit mode nothing is signalled at all. An edited `Trace` is the same instance with changed fields, and `Trace` is a storage entity that probably doesn't notify. I'll change `Traces` to an `ObservableCollection<Trace>`, seeded from the same ordered query. I'll also give the parent one entry point, `Keep(trace)`: if the trace is already in the collection, assign it back at its own index, which fires a Replace event so the row rebinds; otherwise add it. That drops the `EditMode` branch from the save command.

Edge cases. `Contains` and `IndexOf` use `Trace` equality, probably reference equality. That is right here because the edit flow hands back the instance taken from the list. If `Trace` ever overrides `Equals`, that needs a look. New traces are appended, not inserted by date, so the list is only date-ordered again on the next `Prepare`. That matches the current append behaviour.

The test results view model has the same defect, so `Tests` gets the same treatment plus a notification for its derived `Result`. Other view models need raises for values they reassign, and any view code that assumes `List<Trace>` should be checked. Tests should pin down three things. Setting a selected date raises `ScreeningDate` or `BookingDate`. Saving a new trace raises an Add on `Traces`. Saving an edited trace raises a Replace at the same index, with the count unchanged.